The compression action and type names used here (CompressData, Ziped, Rared) do not say which algorithms actually run, so readers cannot tell what is zlib and what is Snappy. The helpers should use names that match the real algorithms, with no change to what they produce.

Each helper builds a CF flow and hands Compressor.Run a CP made of an action (CA.CompressData or CA.Decompress) and a type (CT.Ziped or CT.Rared). The other files rename these enum members so they describe the real operations: CompressData becomes Compress, Ziped becomes Zlib, and Rared becomes Snappy. Once that happens, this file no longer compiles until its three call sites use the new names. I map each old name straight to its new one instead of adding aliases, because aliases would keep the misleading names in use. That keeps behaviour the same: the first helper still uses the former Ziped type, and the other two still use the former Rared type.

The comments still mention "Ziped" and "Rared", and the first one warns that DecompressBytes always uses Rared. Those comments probably need rewording to zlib and Snappy. If any enum values are persisted or sent over the wire as names rather than numbers, that needs a look. A test should round-trip bytes through the Snappy compress helper and DecompressBytes and check the output matches the input, including the StartIndex/Count overload.